The topology manager action-layer source files carry a pile of using directives that nothing in them needs. Some point at namespaces from other parts of the host, or at FDT121 namespaces, and they get in the way of a clean build. Trim each file's imports to what it actually uses, without changing any behaviour.

This file imports seventeen namespaces. The ones it still needs are the signal, outgoing-call-adapter and type namespaces, asynchronous execution and its implementation, design-by-contract, logging, the topology extension, and the topology management service client. The remaining imports appear to be leftovers: DTMTopologyObject, CoRoutine.Diagnostic, the Fdt SynchronousTimer, the Fdt Managers.TopologyManager client namespace, FDT121.CoDIA, and the FDT121 ProtocolManager state machine. Unresolved or unused imports like these probably explain part of why the build is noisy or breaks. I will drop them rather than add project references to make them resolve, because nothing here should depend on FDT121 or on the protocol manager's state machine.

The sibling action-layer files get the same cleanup. Where they import nested client-data or signal classes as if they were namespaces, I switch those imports to using static so the member names still resolve. In this file I still need to confirm that no identifier came only from a dropped namespace, such as a diagnostic attribute or a timer type. If one did, removing the import breaks compilation, and I keep that import. The test is that the project builds with no unresolved or ambiguous names and that the action-layer behaviour is unchanged.